After a load command, the report of things that moved in place, turn or size prints a spurious list, because everything differs from the state before the load. Also, the moved report sometimes compares against a mid-command state rather than the command's start. Moved output should be suppressed after a load and otherwise measured from the command's start.

Each command bumps Engine.Generation, sets before to last and runs the switch. Afterwards it calls PrintMoved, which compares what is shown now against before. A load replaces the whole state, so that comparison says nothing useful and only floods the output. Engine.Loads already counts loads. I can record it when the command starts and call PrintMoved only if it is unchanged at the end. This is simpler than having each load-related case in the switch raise its own flag, and it also covers any path that loads indirectly.

Separately, the shown/hidden printer ends with "if (!all) before = now;". When a command calls it partway through, it moves before forward, so PrintMoved no longer measures from the command's start as its comment promises. I will drop that line and update the comment to note the load exception. Tests should check that a load prints no moved lines, and that a command which prints shown/hidden midway still reports moves relative to its start.